Clean up redundant casts in the score pooling code. The calls to Instantiate on the score prefab end with an "as LetterScoring" cast that does nothing, because the result is already typed. It adds noise. Behaviour must stay exactly the same. This is part of a wider tidy-up of unnecessary casts and temporaries.

ScorePoolManager creates LetterScoring instances in two places. Start pre-spawns spawn_count of them, and the spawn path creates another when the pool runs short. That path logs "Not enough scores spawned by the spawn manager!" and increments spawned. Both places call GameObject.Instantiate with score_prefab, the manager's position and Quaternion.identity, then apply "as LetterScoring". If score_prefab is declared as LetterScoring, which the assignment probably means, the generic Instantiate overload already returns LetterScoring. The cast is a no-op and can't produce null on its own. I'll drop it in both places and keep the position and rotation arguments and the SetParent call as they are.

The same pattern appears for StaticTile and DraggableTile instantiation and for FindObjectsOfType elsewhere in the project, so the tidy-up covers those too. I should check that score_prefab's declared type really is LetterScoring. If it were a plain Object or GameObject, removing the cast would fail to compile rather than change behaviour. A clean compile, plus checking that the pool still fills to spawn_count children under the manager, is enough to confirm nothing changed.